The session helper's WaitFor only stops on a single expected text. A fight test needs to stop on whichever of two screens appears first, so it carries its own hand-written polling loop. That test should use the shared helper, which has to support an alternative text to stop on.

WaitFor currently loops up to maxSeconds times. Each pass sends "wait 1" and then "screen", and the loop stops once the screen contains text. In the fight test, the skill guide may never show, because misses can leave every rage short. The closing line "Fall back, we cannot hold them!" then holds the fight. The test therefore duplicates the loop with a two-text condition.

I'll add an optional orText parameter, defaulting to null, and make the loop also stop when the screen contains it. With the default, existing callers keep their behaviour. I'm choosing a single optional alternative over a params array of texts because it matches the one real need and keeps the signature unchanged for current calls. The method still returns the last screen, so the caller can check which text ended the wait. The fight test then calls WaitFor with 60 and the fall-back line as the alternative, and its branches on guide stay as they are. I'll update the summary comment to describe orText.